The reroute-type mapping code in the Metadata namespace still looks up reroute and wire-type attributes through the old ComponentTypes.AttributeLookup helper and the Blackboard2 attribute types. The rest of the editor code now uses the consolidated attribute cache and internal attribute types. This code should follow the same conventions, so the reroute map stays consistent with the port logic and the old helpers can be retired.

Right now the loop builds the reroute map from ComponentTypes.AttributeLookup. For each candidate type it reads Blackboard2.RerouteNodeAttribute and skips any type whose Attributes value is non-zero. It then finds the RerouteNode<> generic base with TypeUtility.GetGenericBaseType and reads Blackboard2.WireTypesAttribute from that base to get WireTypes, skipping the type when that comes back null. The editor port code and the property drawer filter now call Core.AttributeCache with Internal.NodeKindAttribute and Internal.AllowedWireTypesAttribute, so this file is one of the remaining callers of the old API.

I'll switch the two lookups to the same calls and attribute types those files use, and leave the filtering unchanged: the non-zero flag check, the null check on wire types, and the generic-base lookup. I'm swapping the calls rather than adding a shim, because the other callers have already moved. I still need to check that NodeKindAttribute exposes Attributes and that AllowedWireTypesAttribute exposes WireTypes the way the old types did. A test should pin down that a flagged reroute type stays out of the map and that a base with no wire types is skipped.